On this entry page, saving a new document in Add mode does not draw a "PE" document number from the auto-numbering sequence and write it back before the save. The next new document should get the next number, the same way por0205f already works.

Today the toolbar on this page has no handler that steps in before `btn.BtnClick()`. So in Add mode nothing calls `iAutoID.GetAutoID` with the "PE" header and `UpddateHid`, and `hid` is not filled from the sequence at save time. That is probably why the next document doesn't advance to the next number. I want a `btn_ToolBarClick` handler that only acts when `btn.PgMode` is `PageMode.Add` and `btn.ButtonID` is `iButtonID.Save`. It builds an `iAutoID` with Hid "PE", `btn.ProgramID` and `ddate.iValue`, assigns the result to `hid.iValue`, bumps the counter with `UpddateHid`, and then always calls `btn.BtnClick()`. I fetch at save time rather than on entering Add mode, so an abandoned add doesn't use up a number.

The same handler goes into the sibling pages with their own prefixes ("PE", "PR", "PB"). The markup's toolbar event probably still needs wiring to `btn_ToolBarClick`, which I need to check. One edge case: if the save fails after `UpddateHid`, that number is skipped. A test should check that two consecutive Add saves get consecutive numbers, and that edit saves keep their existing `hid`.